The assembler mishandles three kinds of input. A large source, such as ten thousand instructions, does not assemble. A `.data` value too large for its declared type, such as `z: .octet 300`, is accepted without complaint. An instruction operand that no type can code, such as a 41-digit number after `jmp`, is not reported clearly. Oversized values should each be reported as errors with their line and counted, and no OXML should be written. Large sources should produce complete OXML. A real fault should surface instead of passing as a normal end of parsing.

The parser states call each other recursively and never return. Parsing ends when `Tokens[IndexToken]` runs off the end of the list and throws. That exception is caught by a bare `catch(Exception)`, which treats anything at all as the normal exit. Because each token costs a stack frame, a long source probably exhausts the default stack. That cannot be caught, so the process dies. I will run `Parser()` on a thread with a very large stack, capture its exception and rethrow it on the calling thread with `ExceptionDispatchInfo`.

Then I will narrow the catch to `ArgumentOutOfRangeException`, so any other exception propagates as a real fault. This exposes a hidden path. A number no type can code has no name, and the parameter-group expansion calls `Split` on it. The resulting exception was probably being swallowed as "end of input". I will make a null name return an empty list, so it matches no profile. The normal "Les profils possibles pour jmp" error then appears and is counted, and no OXML is written.

For `.data`, I will run the literal through the script of the `CodeurType` whose name matches the variable's type. A `BadArgument` is reported as a syntax error with its message and counted through `ParserError`. Tests should cover these cases:
- The 41-digit `jmp` operand yields the profile message, "1 erreur(s)" and empty OXML.
- Ten thousand `movb` lines give complete OXML ending in the closing tags, with the expected line count.
- The data test expects "La valeur 300 ne peut pas être codée par entier8.", the shifted line number for `foo`, and four errors.